The service configuration exposes settings for the Redis client, such as endpoint, password, databases and connect timeout, but gives no way to read how long Redis async and sync operations may take. Operators need to set those two timeouts per role, so the Redis client can be tuned without code changes.

The configuration class already has static accessors that read named settings through Instance.GetSetting and return the raw string, or null when the setting is absent. The Redis client settings live under the "Obrotro.WorkspaceServices.RedisClient." prefix. I add two more accessors in that same style for RedisAsyncTimeout and RedisSyncTimeout. I return the raw string rather than a parsed TimeSpan so they behave like their neighbours and leave a missing value as null. The caller can then fall back to the client library's default. Parsing, and any decision about a bad value, probably belongs where the Redis connection options are built. I still need to look at that code and wire the values in there.

The test role file now sets both keys to "00:00:05", next to RedisConnectTimeout. A test should check that each accessor returns that string, and that an unset key gives null.